The tracking service can only record events as numbers, and it has no way to report what goes wrong in the updater. When checking for, downloading or installing an update fails, we learn nothing about why. The onboarding flow is also only partly instrumented: we cannot tell which discovery tour a user started, from where, whether they finished it, or whether they left it early. We want updater failures reported along with their error text, and finer onboarding tour events, so product and support can see where users struggle.

The tracker interface in SnagitCommonDotNet.Trackerbird exposes TrackEventUnderGroupNum, which attaches a double to a group and event pair. That works for counts and durations, but an updater failure is best described by a message or error code, and squeezing that into a number loses it. So I am adding a sibling method, TrackEventUnderGroupText, which takes a string. I prefer that to overloading the numeric method or encoding errors as numbers, because it keeps call sites explicit about what they send.

TrackerGroup needs an Updater member, and TrackerEvent needs the three failure events plus the onboarding tour events: starting each discovery (QV, ES, VD), starting each tour from the editor or from capture, completing the QV, ES and VD tours (including from "Take2"), and exiting the tour or its focus mode. The comment on TrackerEvent says new events go at the end so existing numeric values keep their meaning. I am respecting that by appending everything after CombineImagesFromImageMenu and leaving earlier members where they are. Updater is likewise appended after Onboarding in TrackerGroup.

Every class that implements the interface must now implement the text method. That probably means the real Trackerbird wrapper plus any test doubles or no-op trackers, and each still needs a look. The updater code has to call the new method on each failure path, and the onboarding code has to raise the new events. A test should check that the values of existing TrackerEvent and TrackerGroup members are unchanged. It should also check that the text method sends the group, event and string through to the backend without altering them. Null or empty text still needs a decision.